Several public helpers in the uninstaller's A/B test utilities have misspelled or unclear names, such as `GetLocationPriceDaTa`, `CreatUserRoleFilePath` and `IsRoleDejude`. Callers and tests are harder to read and search. Give them correctly spelled names that say what they do, and keep behaviour unchanged.

The price lookup in `ABPriceTest` is exposed as `GetLocationPriceDaTa`, with a stray capital T. The view model reads the cached dynamic price through it, and the price test checks it after each fetch. It should return the saved model when `isOpen` is "1" and null when it is "0". Nothing about the behaviour is wrong, only the name. So I am renaming it to `GetLocationPriceData` outright rather than keeping an obsolete alias. The method probably lives inside this app, so there is no outside caller to protect. `FileHelper` gets the same treatment: `CreatUserRoleFilePath` becomes `CreateUserRoleFilePath`, and the unclear `IsRoleDejude` becomes `IsRoleB`.

Every call site has to move with the rename. That means the view model, this test, and the role-file test, and I still need to search the rest of the project for stragglers. The existing assertions already pin down what matters. The price test expects "19.9" from the cached model when the feed has `isOpen` "1" and null when it has "0". The role-file test expects false and "a" with no files, then true and "b" after writing "b". Both tests should pass unchanged apart from the names.